The hourly script-save code and the timer display code are harder to read than they should be. The variable holding the two-digit source suffix for the saved file name has a meaningless name. The file-name and timer calls also carry casts that add nothing. I want these spots tidied so that a maintainer can see at a glance what each value is for. Behaviour must not change: the same file names and folders for every source, and the same timer text on screen. That way later work on the save and timer logic starts from clearer code.

Right now the hourly save picks a two-digit suffix from SourceName: "01" for MASTER 1, "03" for MASTER 2, "02" for ISO 1 and "04" for ISO 2. Any other name leaves the suffix empty. It keeps that suffix in a local called `str`, which says nothing about its role. The suffix goes on the end of a file name built from the previous hour's `yyyyMMddHH` plus "0000". That name is passed through `string.Format` with `ClassCommonpath.Commonpath` explicitly cast to `object`. Separately, the timer tick sets `ts_TimeDisplay.Text` in five branches, and every one casts `this.iCount` to `double` before calling `Sec2String`.

The fix is purely cosmetic. I rename the local to `feedSuffix`, since it marks which feed or source the file belongs to. I drop the `(object)` cast, because a single non-array argument already binds to the one-object overload of `string.Format`. I drop the `(double)` casts, because an integral `iCount` converts implicitly. I am deliberately not restructuring anything else. The chain of `if`s could become a switch, and the five identical timer branches could collapse into one, but either would be a behavioural-looking change mixed into a naming cleanup. The comments next to them describe the current shape, so I leave that for a separate pass.

The one thing to verify before dropping the casts is overload resolution. I still need to check `Sec2String`. If it has only a `double` parameter, removing the cast is a no-op. If it also has an `int` or `long` overload, the call would silently switch to it and could format differently, so I would keep the cast. The same goes for `iCount`'s declared type. For `string.Format`, `Commonpath` is probably a string. That binds to the single-object overload rather than the params one, so the format result is identical. The rename itself is local to the method, so nothing else needs editing. I should still search the file for any other `str` use in that scope, just in case.

A test should pin the output, not the code shape. For a fixed clock, each of the four known SourceName values should produce the same file name as before, with the expected suffix, the previous hour's date and hour, and the per-source, per-day folder. An unknown SourceName should still get no suffix. The timer display should show the same `Sec2String` text for a few `iCount` values, whichever channel branch is taken.